Target carries a Location value that it takes from its constructor argument or from a resource, but keeping it there is redundant and easy to let drift out of sync. Targets should stop carrying their own location.

Right now Target keeps an mLocation field that defaults to Location.Unknown. The position-based constructor sets it from its location argument, the resource-based constructor copies resource.getLocation(), and getLocation() returns it. The selectable constructors probably leave it at Unknown, so whatever the field holds depends on which constructor built the Target. That is state that is easy to get wrong. I want to drop the field and its getter completely rather than try to fill it in for every path.

I'll keep the constructor signature Target(Vector3, Location) so existing callers still compile, even though the location argument will now be ignored. Every caller of Target.getLocation() still needs checking and switching to another source, such as the selectable's or resource's own location, or a position-based lookup. That work probably happens in the other files that change along with this one. A test should confirm that targets built from a position, a selectable or a resource keep the same position, rotation and selectable/resource references as before.